In the concrete designer class, the J/N option flags (SLS crack control, SLS crack width, fatigue, geometry, and the top, bottom and stirrup reinforcement flags) are written to the input file in one routine and read back in another. Each routine spells out every flag by hand with its own key and index. The two lists can drift apart: a flag added to one but not the other, or a mismatched edge index, would silently lose or corrupt a setting. I want one place that defines which flags are saved and loaded, keeping the current keys, indices and file behaviour unchanged.

Today SetOwnParam writes seven J/N flags through synolorApp.InputParam.SetIndataParamText. Four of them use their own Grunddata key at index 0: omSLSCrackControl, omSLSCrackWidth, omFatigue and omGeometri. The other three share eArmering_Kant_omAnvand and differ only by the edge index, CInt of enumKant.eok, euk and ebyg, for omArmeringOk, omArmeringUk and omBygel. The matching read routine runs the same seven entries again. Each line guards with GetOmIndataDefinierat and then assigns ValueJN from GetIndataParamText using the same key and index. The number of sections and the length are handled separately, as an integer and a single, and are not J/N flags.

The weakness is duplication. The key and index for each flag appear in three places: the setter, the guard and the getter. Nothing ties the read side to the write side. A copy-paste slip, such as passing eok where euk belongs, would compile and run and only show up as a wrong checkbox after reloading a file.

My plan is a private function that returns an array of tuples holding the enumInPar key, the integer index and the clsCheckJN instance. Both routines then loop over that array. It has to be a function and not a field initialised once. The entries hold references to the current flag objects, and building the array each time means it always picks up whatever instances the class holds at that moment. A shared initialiser could capture Nothing, or capture an instance that is later replaced. I considered a small named class or a dictionary keyed by enum. A dictionary does not fit, because the three reinforcement flags share one key and differ only by index. A dedicated class would be more readable than Item1, Item2 and Item3, but it adds a type for a purely local need. A short doc comment on the function saying what the tuple parts mean seems enough.

Behaviour should stay identical. The writes pass the same key, the same ValueJN and the same index, with 0 as the last argument. The reads keep the per-entry GetOmIndataDefinierat check, so a flag missing from an older file still keeps its current value and is not overwritten. The order of writes matches the old order, which probably matters only if the output file lists parameters in call order. That needs a look, but keeping the order avoids the question entirely. One thing I must respect is that assigning f.Item3.ValueJN works only because clsCheckJN is a reference type. If it were a structure, the assignment would change a copy and the read would silently do nothing. I need to confirm it is a class before relying on this.

Nothing outside this region should need to change. The integer and single parameters stay as they are. Any future J/N flag needs just one new tuple entry, which is the point of the change.

A test should write an input file with each of the seven flags set to different, non-default values, read it back into a fresh designer, and check that every flag matches. This catches any swapped index among eok, euk and ebyg. A second case should load a file where some flags are absent and check that those flags keep their previous values.